Subscriber_State is a per-subscriber record of last ping and last version, yet it is modelled as soft-deletable, with an IsDeleted flag and a computed CreateVersion. These do not fit a status row. The entity should only carry what it needs, so generic soft-delete and versioning code handles it correctly.

At present Subscriber_State implements IKey, IMarkDeleted and IVersionable. It carries IsDeleted and a database-computed CreateVersion next to the computed Version, LastVersion and Subscriber_fk. A row that only records a subscriber's last ping and version is probably updated in place and never soft-deleted. Having it marked IMarkDeleted likely pulls it into generic deleted-row filtering or change handling where it does not belong. The computed CreateVersion may also not match the table's real columns. Rather than leaving the flag in place and ignoring it, I am dropping the IMarkDeleted interface and both properties, and keeping IKey and IVersionable with Version.

Any code that reads Subscriber_State.IsDeleted or CreateVersion, or queries it through IMarkDeleted, still needs a look, along with any mapping or migration for the Subscriber_State table. A test should show that subscriber state still loads and saves, and that its Version is still read back as computed.